When an infiltration is triggered and no creature is loose in the level, nothing actually infiltrates. The trigger only arms an ambush, so a scheduled infiltration, such as the one on night 2, never costs the player anything. An infiltration with no creature already roaming should send a skinwalker into the restricted area and cost exactly one error. The night-2 summary should then show the resulting 5 T penalty.

Right now TriggerInfiltration always calls ArmRandomAmbush. That only has an effect when a stalker is already loose to carry it out. With an empty level, the night-2 infiltration passes without effect, and the night summary still reads "30 T (+0)". My plan is to keep the ambush path when FindLiveStalker returns something, or when no infiltrationSpawnPoint is set. Otherwise I spawn a creature at that point and increment looseSkinwalkers. If a restrictedAreaPoint exists, I hook OnReachedRestrictedArea into the existing HandleCreatureReachedRestrictedArea and call BeginInfiltration. If not, the creature just roams. If SpawnCreature returns null, I leave without counting anything. Reusing the existing reached-restricted-area handler means the error gets charged the same way it is elsewhere. I should confirm that handler charges exactly one error.

For tests, the existing ambush test's setup (boot TestScene, hide the player) moves into a shared BootWithThePlayerHidden helper. The new test opens the debug panel with F1 and clicks "Trigger Infiltration Test". It asserts LooseSkinwalkers is 1, steps up to 60 * 60 frames until an error arrives, and expects exactly one. I'll also assert the ambush test still totals one error after its extra five seconds. The night summary test changes to expect "25 T (-5)".